The circle-area tile fill routine now treats its entry count as an in/out value rather than as output only, so this presentation code no longer builds against it. Both call sites must be brought in line so tiles around a center keep being collected.

Both places that gather tiles around centerTileIndex call CircleTileIndexArea.FillWorldPositions with this.Radius and the shared workingTileIndexes buffer. They then loop up to workingTileIndexCount, which the comment notes is the number of valid entries, not the buffer length. Each call passes that count with out. The fill routine's count parameter has been changed to ref, probably so it can read an incoming value as well as report back, and an out argument no longer matches it.

Each local is already set to 0 before its call, so switching the argument to ref needs nothing else here. Both callers still start from zero, and the loops stay as they are. I still need to check how the routine uses the incoming value, and whether anything else calls it. A test should pin down that after a fill from a zero start, the count equals the number of tiles written for a given center and radius, so the loops never read stale buffer entries.